The legacy photo album breaks on photos loaded from a save. Those photos carry no score, and showing one throws instead of displaying it. Its test builds fake album rows by hand, so it never catches this. The album should show saved photos by bird name and date, leave the score lines empty, and be tested on real photos taken through the camera, both before and after a restart.

The album test should take real photos rather than hand-building PhotoData. CameraTests already has the helpers it needs: Playing gets past the tutorial with the camera, Bird places a stationary bird, and Shoot waits for the photo's row and the shutter cooldown. They are private statics, so I'm making them internal and the extras test can call them as CameraTests.Playing, CameraTests.Bird and CameraTests.Shoot. The other choice is to copy them into the extras test, but then two copies drift apart, and the bird setup mirrors BirdSpawnManager closely enough that a single version matters. I'm leaving Player private because nothing outside this class needs it.

The new test shoots a robin and then a pigeon. It checks the selected entry against the score of the photo just taken, then restarts on the same data folder. After the restart the bird name and date should still show and the direction should be empty, because the album view now falls back when a photo has no score.